When a test restarts the form with blnClean False, the helper still copies the pristine INI files from the test output over the program's INI folder. That wipes out a definition saved in the previous run, so I can't test that a Shift+F9 change is read at the next start.

StartForm already treats blnClean as "leave things as the last run left them" for the data folders: the loop over READ_FILE, READ_OK_FILE, READ_NG_FILE, CSV and PDF runs over an empty array when blnClean is False. The INI copy right above it doesn't follow that rule. It always overwrites the files in Application.StartupPath\INI with the ones from AppDomain.CurrentDomain.BaseDirectory\INI. So anything the program saved there, such as the definition edited through Shift+F9, is reset before Load runs. That defeats the point of a non-clean restart.

I'll guard the INI copy the same way the folder loop is guarded, using If(blnClean, files, {}). That keeps one consistent pattern, and the clean default stays unchanged. Directory.CreateDirectory still runs either way, which does no harm. I'll also extend the summary so it says what False preserves.

A test should save a definition change and check it is used by F10. Then it should call StartForm(blnClean:=False) and check that the saved read-file path and column setting are still in effect.